When a report is drilled down in the web viewer, the child print state builds its backend URL from the parent's URL, and the custom route prefix ends up appended a second time. Drill-down requests then go to the wrong address. The child should use exactly the parent's backend URL.

The drill-down constructor of WebReportViewerPrintState chains to the main constructor and passes the parent's ProjectName, ViewerOptions and CurrentBackendUrl. That last argument is the subUrlPath, and the main constructor builds the backend URL by appending the route prefix to it. The parent's CurrentBackendUrl already has the prefix, so the child gets it twice. With CustomRoutePrefix "viewer", the parent resolves to "http://127.0.0.1/app/viewer/", and the child's URL probably ends up with "viewer" repeated. I keep the chained call so the other settings are still copied. After it, I set CurrentBackendUrl to the parent's value, just as LlHandle is copied. I also update the doc comment to say the child takes the parent's URL as it is.

A test in this file builds a parent with that prefix and base URL, then creates a child with instance id "a" and drill-down id "a1". It asserts the child's CurrentBackendUrl equals "http://127.0.0.1/app/viewer/", which pins down that the prefix appears only once.